The per-process performance sampler takes a first sample, sleeps a second, then re-lists the process instances. A process that starts during that second is included even though it has no first sample, which can break or skew the readings. Only processes that were sampled beforehand should be measured.

Right now the code takes a first set of samples into firstSamples, sleeps with Thread.Sleep(1000), and then calls category[0].GetInstanceNames() again to decide which processes to read a second time. Any instance that appears during the sleep ends up in that list with no matching entry in firstSamples. The existing comment says such a process "is left out", but the only guard is the try around GetCounters. A newly started process has counters, so that guard does not catch it, and the later lookup into firstSamples probably fails or produces nonsense.

The fix is to loop over firstSamples.Keys.ToArray() rather than a fresh instance listing. That way every process handled in the second pass is guaranteed to have a first sample. One that exited in the meantime is still dropped by the existing try around GetCounters, and I update the comment to describe only that case. ToArray needs System.Linq, which I still need to confirm is imported.

A test should start a process during the sleep and check that it is skipped without any error. It should also check that a process which exits during the sleep is still left out.